Reading logged samples from the device gives wrong values and can crash. 8-bit registers show up as a character instead of a number. 32-bit and 24-bit registers ignore signedness: large unsigned values come out negative, and negative 24-bit values come out as large positives. Walking the log past its first or last slot pushes the local index out of range instead of wrapping around the circular buffer. If the device pointers cannot be read, the poll and the debug output fail on missing data. Logged values need to display correctly for their register type, and polling should survive a failed pointer read.

The 8-bit branch of the sample decoder copies the byte into sByteArr. It then converts cFormBytes through ByteArrayConvertor rather than sByteArr, and turns the first result into a character with Convert.ToChar. So it shows whatever happens to be in cFormBytes, as a glyph rather than a number. The 32-bit and 24-bit branches fill cFormBytes from the data buffer and pass ByteArrayConvertor's first element to GetDisplayFormat, which takes an int. Whatever ByteArrayConvertor does, the result has no idea whether the register is signed. A U32 above int.MaxValue cannot even fit through an int parameter, and an S24 with its top bit set is never sign-extended.

I'll stop using ByteArrayConvertor in these three branches and build each value directly from the bytes, most significant first. The bytes are already copied in index order into cFormBytes, and I'm assuming that order is the device's. That still needs checking against a real capture before I trust it. For 8-bit I cast to sbyte when cFormat.thisRegType is S8, otherwise I take the byte as an int. For 32-bit I assemble an int and pass it as uint for U32, otherwise as a signed value. For 24-bit I assemble the value and, for S24 only, subtract 0x1000000 when it exceeds 0x7FFFFF. To carry a full U32 I widen GetDisplayFormat's parameter to long. Its body starts from intVal.ToString(), and existing int callers convert implicitly, so they keep compiling. Any other callers and the rest of that method's formatting, including the alpha-character handling, still need a look to be sure a long doesn't change their output. I'd rather widen the one formatter than add a separate unsigned path, because every branch then shares the same formatting.

The log walk changes currentPointer by one per sample, decrementing for RRP and incrementing for RP. It does this in two places: after a successful read, and when a sample is skipped because sampleData.trigger is 0. Neither place wraps. The device log is circular, so RRP stepping below 0 should land on samplesMax - 1, and RP stepping past samplesMax - 1 should return to 0. I'll add the same wrap in both places so the skip path and the read path stay consistent. The WP case still only shows "Still to be implemented", and I'm leaving it alone. If samplesMax were ever 0, the wrap would produce -1. That shouldn't happen for a real log, but it is worth keeping in mind.

GetPointersFromDevice fills a ushort array by reference. In the polling routine its result is ignored and devPtrs starts as null, so a failed read leaves later code indexing a null array. I'll return early when it reports failure. I'm assuming it returns bool, as its use in a condition requires. In the log-reading loop, the Debug.WriteLine that prints RRP, WP and RP indexes arrPtrs unconditionally, so I'll guard it with a null check. The switch that follows on pLogPollType may also use arrPtrs, and that still needs checking.

For edge cases, the sign boundaries matter most: 0x80 for S8, 0x800000 for S24, and 0x80000000 for 32-bit. The U32 maximum must print as 4294967295, not -1.

Tests should decode 0xFF as -1 for S8 and 255 for U8. They should decode 0xFFFFFF as -1 for S24 and 16777215 for U24, and 0x800000 as -8388608 for S24. They should decode 0xFFFFFFFF as 4294967295 for U32 and -1 for the signed 32-bit type. They should show the index wrapping from 0 to samplesMax - 1 under RRP and back to 0 under RP, on both the read and skip paths. Finally, a failed pointer read should end the poll quietly instead of throwing.